Touch lookups in the input manager make every caller build a throwaway Touch value before asking for a touch, even though the lookup always fills it in. That obscures intent. The touch-query calls should clearly hand back a result whether or not a touch is found, and every caller should keep working.

Today the virtual stick passes its local Touch by ref to GetTouchFromFingerID, both when it activates on a finger and in the per-frame update that checks whether that finger is still down. The input manager's touch queries are moving to out parameters. They assign the result on every path, including an empty Touch when nothing matches, so callers no longer need to pre-initialize. The ref call sites here stop compiling once the signature changes, so they must switch to out.

I'm keeping the change minimal. The existing `new EL_InputManager.Touch()` initializers become redundant but stay legal, so I leave them. The behaviour stays the same: when the finger is missing, the stick still zeroes mValue and deactivates. Other callers of GetTouch and GetTouchFromFingerID need the same ref-to-out switch, and a search should confirm none are missed. A test should check that a missing finger ID returns false and the stick resets.